When the service-calculation routine runs over a list of service items, each item's ValUnitario ends up holding the net total after discount instead of the per-unit price. Running the calculation again on the same list then starts from the wrong base and compounds the discount. A zero service total with only a value discount can also divide by zero. The unit price should survive repeated calculation unchanged, apart from rounding to cents.

The routine computes totalServico for each service and converts between PerDesconto and ValDesconto. Near the end it rounds several fields to two decimals. One of them is ValUnitario, which gets totalServico, the net amount after discount. A comment there even notes that calling the routine again starts from that value. That is the bug: ValUnitario probably feeds into totalServico on the next pass, so each call treats the previous net as a new unit price and applies the discount again. The fix is to round the existing ValUnitario (null treated as 0) and leave it otherwise as it is, the same way ValDesconto, PerDesconto and ValAjustado are already handled. I also rewrite the comment to say the pre-discount unit price is kept.

I also guard the reais-to-percent conversion. When PerDesconto doesn't drive the discount but ValDesconto is positive, the code divides by totalServico. A zero total would then fail or produce a meaningless result, depending on the numeric type. Requiring totalServico != 0 leaves PerDesconto as it was in that case, which seems better than inventing a percentage.

Whoever reads ValUnitario afterwards expecting the net total needs checking. Servico.Total still carries the rounded total, so those callers probably should use Total instead. A test should run the calculation twice on the same list with a percentage discount and assert that ValUnitario, Total and ValDesconto are identical after both runs. A second test should cover a zero-total service with a positive ValDesconto and check that no error occurs.